The scene post-processors still use the old binding and render-state names: `ResourceBindingStageFlags.PixelStage`/`ComputeStage`, the indexer on `RenderStates.Sampler`, and preset names like `MinMagMipLinearClamp`. The graphics core now exposes shorter names and a `GetState` accessor, and other processors already follow that style, so this file mixes conventions or fails to build against the updated core. Bring this processor in line, binding the same pixel-stage constant buffer, linear-clamp sampler and input texture as before, with no change to rendering.

This processor's apply routine attaches a null layout with point-list topology, then binds the constant buffer at slot 0, a linear clamp sampler at slot 0, and the input texture read view at slot 0, all for the pixel stage. It pushes the output frame buffer, sets the quality-dependent pipeline state, pops the buffer and detaches read view 0. Every binding uses `ResourceBindingStageFlags.PixelStage`, and the sampler comes from indexing `graphicsDevice.RenderStates.Sampler` with `SamplerStatePreset.MinMagMipLinearClamp`. The core now exposes `Pixel`/`Compute` stage flags, a `Sampler.GetState(...)` accessor, and presets such as `LinearClamp`/`PointClamp`, so the old spellings need replacing.

The fix is a rename only. The stage flag becomes `ResourceBindingStageFlags.Pixel`, and the sampler lookup becomes `Sampler.GetState(SamplerStatePreset.LinearClamp)`. I keep linear filtering because the comment says the shader samples between texels. Slot numbers, ordering, the push/pop pairing and the final detach stay as they are. I could add a local alias for the old flag names, but that would keep two vocabularies alive. The other post-processors (depth of field, HBAO, bloom) already have the same edits, including combined flags like `Pixel | Compute` and `RenderStatePreset.AddAll`. I should search the rest of the project for any leftover `PixelStage` or indexer uses.

Behaviour must not move, so the main check is that each renamed preset maps to the same underlying filter and address mode as before. Linear-clamp here should still be linear-clamp, which probably needs a look at the preset table in the core. A test, or a render comparison, should confirm that output images for each quality level are unchanged and that slot 0 is left unbound after the pass.